When a cell value uses the `<hyperlink>:target|text|flag` form, the third segment is meant to mark a link into the workbook. Today, links flagged true come out marked as external, and unflagged web links come out marked as internal. The flag's meaning should be honoured so both kinds of link work.

The branch strips the 12-character prefix and appends "|||" so a short value still splits into enough pieces. It then reads the third segment as a boolean with SafeConvertToBoolean, falling back to false when that segment is missing or can't be parsed. The result, lIsInternalHyperlink, goes straight into SetHyperlink's third argument. That argument probably means "is external", since a link flagged true ends up external, so the flag's meaning is inverted. I negate the value at the call site instead of renaming the variable. The segment keeps its meaning in the value syntax, and only its translation to SetHyperlink changes. With this, a missing or garbage flag gives an external link, which fits plain URLs. I also need to update the comment to state the value's meaning rather than just which argument it feeds.

A test should write one cell flagged true, such as a Budget!A1 target, and one unflagged http target. It should then check the worksheet's hyperlinks report IsExternal as false and true, in that order. Other SetHyperlink callers probably need a look for the same confusion.